Generated engineers get skill levels from the wrong configured range. Range 1 engineers roll from the range 3 bounds, range 2 from range 1, and range 3 from range 2. Hiring tiers therefore give mismatched skill, and each range should draw from its own bounds.

The switch on skillRange that sets totalPoints is shifted by one. SkillRange.Range2 calls Random.Range on EngineerSkillRange1, Range3 uses EngineerSkillRange2, and the default branch, which is what Range1 reaches, uses EngineerSkillRange3. I want each case to read its own array: Range2 with EngineerSkillRange2, Range3 with EngineerSkillRange3, and the default with EngineerSkillRange1. The exclusive upper bound stays at [1] + 1, so the configured maximum can still be rolled. Reordering the cases fixes the mapping directly and keeps the existing structure, so there is no reason to add a lookup table.

Because the default branch now means range 1, I need to check how a Master engineer gets its range. If it relied on falling into the default to receive range 3 bounds, it would drop to range 1 bounds after the fix, and it probably needs Range3 passed explicitly. The test should generate Lead engineers for each range many times and assert the Power skill level stays inside that range's bounds. It should also check that every skill of a GenerateEngineer(EngineerRole.Master) result lies within EngineerSkillRange3.